The shape classes in SVGLib are cluttered with casts that do nothing: stroke widths cast to float before halving, dimensions cast to float before dividing, and a trapezia-type value cast to object before it is stored as an attribute. Analyzers flag these as redundant, and they make the geometry code harder to read. Worse, they suggest the fields might be integers, so a reader cannot tell whether the division is meant to be exact. The wanted result is the same arithmetic and the same stored attribute values, with the redundant casts gone across the shape classes.

In this trapezia shape class, every place that rebuilds the bounding rectangle creates `m_rectBounding` centred on the origin and then inflates it by `(float)m_nStrokeWidth/2` on each axis. That covers the initial layout, the resizes along each axis, the scaling by `dXref`/`dYref`, and the later recalculation. The `TrapeziaType` setter also passes `(object)value` to `SetAttributeValue`. Other shape classes have the same pattern: `(float)nWidth / nWidth0`, `(float)nHeight / 2`, and in one class `m_nStrokeWidth / (float)2`.

These casts only do nothing if the operands are already float. `m_nStrokeWidth`, `nWidth`, `nHeight`, `nWidth0` and `nHeight0` are probably float fields. One neighbouring class already calls `m_rectBounding.Inflate(m_nStrokeWidth / 2, m_nStrokeWidth / 2)` with no cast, and `nWidth` is handed straight to the `RectangleF` constructor. I still need to confirm each declaration before I drop a cast. If any of these turns out to be an int, removing the cast would quietly switch to integer division. A stroke width of 3 would then inflate the rectangle by 1 instead of 1.5. That is the one real risk here, so I check the field types first rather than trust the pattern.

I am removing the casts rather than spelling the literal as `2f`. With float operands, the plain `/ 2` is already float division, and the unchanged `Inflate(m_nStrokeWidth / 2, ...)` line in another class shows that form is the house style. Using `2f` everywhere would add a different kind of noise. Casts that change the result must stay, for example `(float)(nHeight0*dYref)`, where `dYref` is probably a double. I leave those alone.

For the setter, `(object)value` is only redundant if `SetAttributeValue` has a single overload taking `object` for its value. If there were an overload taking the enum type, or `int`, or `string`, dropping the cast could change which method the compiler binds. That needs a look at the `SvgAttribute` callers before I touch it. Boxing happens either way, so nothing else changes. The same cleanup goes across the other shape classes in SVGLib and SVGLib.Svg3Ds, so the codebase ends up consistent.

A test should pin down the bounding geometry rather than the source text. Build a trapezia and one or two other shapes with an odd stroke width such as 3, and with a non-integer width and height. Then assert that `m_rectBounding` is inflated by exactly half the stroke on each side after creation, after each axis resize, and after proportional scaling. Also round-trip the `TrapeziaType` property through its attribute and check it reads back the same value.